In the laser's hit check, the two bounds are named b1 and b2. A reader has to trace back to see which one belongs to the laser and which to the target. The locals should get descriptive names so the collision test reads clearly, and the behaviour must not change. This is part of a wider naming cleanup across the bullet scripts.

The check in BelviriaLaser returns early when target.hitProtection is true. Otherwise it takes the laser's own Renderer bounds and the target's Renderer bounds, expands each by 10 on z, and calls target.GetDamage(power, owner, -1) if they intersect. The logic is fine. The problem is that b1 and b2 say nothing about which object each box belongs to. I'll rename them to laserBounds and targetBounds. The neighbouring bullet scripts are getting the same treatment, for example tan becomes angle and get becomes hitDamage, so the code reads consistently.

This is a pure rename. Bounds is a struct, so Expand still mutates the local copy exactly as before, and nothing outside the method references these locals. The expansion amounts, the Intersects call and the GetDamage arguments, including the -1, all stay as they are. No new test is needed. Existing laser-hit behaviour should be identical: damage when the boxes overlap, and none when hitProtection is set.